The stock screen and the sale screen each contain their own copy of the code that loads the product list and sets its Thai column titles. The stock screen's pending-order grid also fills its data by hand. Because of this duplication, any change to the product query or its headers has to be made twice, and the two copies can drift apart. Both screens should share one product-list routine that shows the same columns and headers as now.

Today re_product in frm_stock and refresh_product in frm_sale are identical. Each calls connect_open, builds a MySqlDataAdapter over the same SELECT of product_id, product_name, product_price and product_balance, fills a DataSet, binds the "table" table, and then loops over the grid columns to set the four Thai headers. search_order repeats the same adapter-and-fill pattern for the add_stock query. The code module already has a function that fills DS into "table" and returns it. I take that to be cmd_excuteDataTable, which reads the shared mysql variable. I will route everything through it rather than add another helper that wraps the adapter.

So I add a Friend show_products(grid As DataGridView) to the module. It sets mysql, binds cmd_excuteDataTable() and applies the headers, and both form routines call it. In search_order I keep the query and header loop and swap only the fill. I drop the explicit connect_open calls on the assumption that cmd_excuteDataTable opens the connection itself; that still needs a check. The header loop indexes header(i) up to ColumnCount - 1, so the query and the header array must stay in step at four columns. A test should load both screens and confirm the same four columns and Thai titles appear, and that the order grid still shows add_stock_full_id in column 0, since frm_add_order relies on it.